In the sorted-on-rods minigame, whether a round counts as a success depends only on the rod of the most recent release. A player can drop several pieces on wrong-coloured rods and still win if the last drop is correct. Success should require every release to land on a rod of its colour.

Right now `Collector_onReleased` adds the released count to `_releasedCount` and then overwrites `_isSuccessRod` with the `successRod` flag of that one release. The field is overwritten on each release, so an earlier mistake is wiped out whenever a later release is correct. I want the flag to latch. I'll start it at true and combine each release into it with a logical AND, so one wrong-colour release keeps it false for the rest of the round. I prefer this to keeping a list of results or counting failures, because only the pass/fail outcome is consumed here.

One edge case needs a look. With no releases at all, the flag now reads true instead of false. The code that reads `_isSuccessRod` probably checks it only once all collectibles are released, but I need to confirm that. If the minigame is reused across levels, the flag also has to go back to true wherever `_releasedCount` is reset. A test should cover a wrong release followed by correct ones and expect failure, and also an all-correct sequence that should succeed.